After generating a meeting binder, users cannot finalize it from the Post meeting menu. Generating the draft already treats the binder as final, so the Finalize binder step, which should attach a PDF of the binder to the calendar event and clear away the working MeetingBinder.docx, never happens. Resetting the meeting after confirming the dialog also does not reliably bring the page back to its starting view with Invite participants. Users should be able to generate, finalize, then reset a meeting in one sitting.

Right now the binder generation path saves MeetingBinder.docx, opens it in a new tab and then sets runningMeeting.BinderFinalized = true before notifying. Generation should only produce a draft, so marking it finalized there is wrong and probably keeps the Finalize binder item out of the menu. The flag belongs to the finalize step, so I drop it from generation. The menu item helper also only passes Visible when it is false. Blazor keeps the last value of a parameter that a later render omits, so an item that was hidden once would stay hidden even after its condition turns true. I'll pass Visible on every render instead of special-casing false.

Finalizing copies the document stream into a MemoryStream with a synchronous CopyTo inside an async method. I'll switch to CopyToAsync so the copy doesn't block, and so it works with streams that reject synchronous reads. The reset handler clears the notes and remaining time and calls runningMeeting.Notify(), but the page itself may not re-render. Adding StateHasChanged makes it show the Invite participants state straight away.

I'll extend the existing meeting test. It waits for the JS "open" call, opens Post meeting and clicks Finalize binder. It then checks that a MeetingBinder.PDF attachment appears on that event and that MeetingBinder.docx is gone. Last, it resets the meeting, confirms the dialog and expects Invite participants in the markup. Menu items only appear after the menu opens, so a small helper that opens it and waits for the item keeps this readable.